The enterprise cloud drive client has two problems. When the Socket server cannot be reached, it retries the connection forever without telling the user anything. Downloading folders fails when the source directory prefix is empty. The client should stop after a few failed retries and show a network error, and it should build folder paths correctly when there is no prefix.

In the catch block of the connect-retry path, the client logs the failure and then calls client_ConnectFailedRetry() again with no limit. A server that stays unreachable causes endless retries and the user hears nothing. RetryNum is a counter that already exists, so I increment it there. Once it goes above 3, I build a SendMessage with ifExit set, the current Userid, and the text "企业云盘链接服务异常，请检查您的网络后重试！", pass it to ShowMessage, and return. Where RetryNum gets reset after a successful connect still needs a look, or a later outage would hit the limit early. A test should make the connection always fail and check that the message appears once and the retries stop.

In the folder-creation loop, p.Path.Replace(fileDir, "") throws when fileDir is empty, since string.Replace rejects an empty search string. I use p.Path as it is when fileDir is null or empty, then trim and append as before.